Two operator workflows have no automated checks. In hand-eye calibration, each press of the laser button should record exactly one robot point. That point must still be there after the form reloads from the calibration system, and the laser must be on while the page is open and off after Return. In the vision view, a picked detect region should be kept in the camera's saved configuration, and the detect-region checkbox should be enabled. Regressions here would go unnoticed.

The test class already drives forms through its helpers. `host` hosts a page, `field` reads private controls, `call` invokes private handlers and `savedConfig` reads the persisted configuration. I want one check for `frmHandEyeCali` and one for `frmVisionView`, written the same way. For hand-eye calibration, I first initialise a camera device with `Common.VisionSystem.intCamDevice(TCamType.eMER, 2, ...)`, because page 2 needs a camera behind it. After `showFrm` I assert that laser 0 is on and that the current model id is 0. I count the rows in `listViewProbot`, fire `btnHandEyeLaser_Click`, and expect exactly one more row. Counting from the starting value keeps the test independent of any points already stored. A row in the list view could exist only in the UI, so I also call `loadConfig`, which rebuilds the list from the calibration system the same way picking the robot again does, and check the count again. Last, `btnReturn_Click` should turn laser 0 off.

For the vision view, I call `addDetRegion` on camera 1 with a concrete rectangle. I then assert that `imgDetectROI` in `savedConfig().cameraConfig[1]` equals that rectangle and that `ckbDetectRegion` is enabled. Checking the saved config, not the control state alone, is the point: the region has to reach the config.